When a CXML object is made for a save folder that does not exist yet, its first log write fails, because the log sits in that folder and CXML only creates the folder when saving. The thread then stops at an error dialog. Constructing CXML for a folder that does not exist yet should work, and the log should start in that folder.

In CLog, the log writer opens a StreamWriter on SaveDataFilePath inside savedata_folderpath without checking whether that folder exists. CXML creates the save folder only in FileOutput, so a CXML constructed for a folder that is not there yet hits a missing directory on its first log entry. The failure turns into an error dialog, probably a MessageBox, which blocks the calling thread. I would rather have the logger create its folder right before writing than have CXML create the folder eagerly. That keeps CXML's create-on-save behaviour, and it also covers any other caller that points the log at a new folder. CreateDirectory does nothing when the folder already exists, and the Exists check matches the style already in the file.

While I am there, outputxml_settings_default checks the folder of a bare file name. GetDirectoryName returns an empty string for that, so the check wrongly fails. Resolving the path with GetFullPath first fixes it. For the test, I construct CXML for a missing "later" folder on a background thread, so that a dialog cannot hang the run. The test asserts that the thread joins within the timeout and that log.txt then holds exactly one "date: \t" entry.